After a game restart, an extra level (the one holding a HorizontalBodyFollower) remains in the scene, and with repeated restarts old levels probably pile up. Each restart should build its level in the new gameplay scene, and the previous level should be torn down with the old scene. This keeps exactly one level alive.

The restart is triggered by dispatching GameRestartSignal, which is probably what the new test imports from CalsaLio.Core.Signals. After that, a HorizontalBodyFollower survives from an earlier run. I suspect the level is being instantiated without being parented to, or moved into, the freshly loaded gameplay scene. It then ends up in whatever scene is active or persistent, so unloading the old gameplay scene never takes it along. I still need to check where the level builder instantiates it and which scene it lands in. I plan to create the level explicitly in the new gameplay scene rather than hunting down and destroying stale followers on restart. Tying the level's lifetime to its scene means cleanup happens naturally and nothing depends on finding leftovers.

The test runs GameScene, restarts three times with an Engine.Run(1) tick after each one, and asserts there is exactly one HorizontalBodyFollower. A single restart could miss an accumulation bug, so the three loops are what pin down that repeated restarts neither leak levels nor leave the game with none.